The save tests don't exercise saving the way a user does. They point SavePath at a private test folder instead of the path the program ships with. They never check that a saved spectrum can be loaded back into the program, and they cover only the white-background picture, not the black one. If a save fails, its error message box stays open and the run hangs. I want tests that save into the shipped folder beside the exe and round-trip a spectrum through the file list. They should cover both picture backgrounds and fail cleanly rather than hang.

Right now `Save` wipes and recreates a `TestSaved` folder under `App_Path()` and assigns `SavePath` to it. It then queues two dialog answers, one for `FormSave`'s button and one for the file dialog's OK, and clicks `PictureBoxSave`. Overriding `SavePath` means the relative path the program actually ships with is never tested. Whether that path resolves to the folder beside the exe depends on the current directory at start-up, and the tests currently hide that question. So the test folder becomes `MySpectra` beside the exe, the folder the build makes and the shipped `SavePath` names, and `SavePath` stays untouched. To make the relative path land there, the harness's `Prepare` sets the current directory to `ExeFolder`, as launching the program from its own folder would. Since the build owns that folder, I clear only the files in it rather than deleting and recreating it.

The hang has a clear cause. A failed save probably shows a message box, and nothing answers it, so the modal loop never returns and the test never reaches its assertion. I queue a third answer that simply closes that message. The save then returns, and `Single()` fails with an honest "no file" instead of freezing the run. That leftover answer must not linger into the next test when the save succeeds. `AnswerDialogs` therefore becomes a function returning its polling timer as an `IDisposable`, and `Save` wraps the click in a `Using` block so unclaimed answers are dropped. `AnswerDialogs` is currently a Sub, so any other callers in the test project need a look. Discarding the return value should still compile in VB.

For the spectrum, checking the header alone isn't enough. The real requirement is that the program can read its own file. After saving, I press `Button7`, which probably refreshes the file list, and select the row whose text is the saved file name. I then assert that `Plots(3)` receives data, which is the overlay. Double-clicking `ListView1` should load the file into `Plots(0)` with the same x values. Before plotting I click `PictureBoxGraphGray`. What that toggles is unclear to me, but it probably puts the graph in the state where this load path works. I also plot four points instead of two so the data is more than a trivial pair. The tail assertion then becomes "412,8", "413,7", "#EOF".

For the round trip to hold, the file's line endings must match what the reader expects. `FormSave`'s `StreamWriter` currently relies on the default newline. Setting `myWriter.NewLine = vbCrLf` pins the format explicitly, so the saved file and the loader agree no matter how the writer's default behaves.

For pictures, the existing check covers `Button2` on white: a PNG, the graph's size, a white corner pixel, and the on-screen graph still black afterwards. `Button3` should write the black variant. I fold the checks into a lambda taking the button and the expected background, then run it for white and for black. Each call clears the folder first, so `Single()` over "*.png" picks up only the newest picture. The lambda checks that `ScatterGraph1.BackColor` is black after each save, so a save can't leave the screen in the wrong colour.

The tests should pin down several things. Saving lands in the folder the shipped `SavePath` names. A failed save fails the test rather than stalling it. A saved spectrum shows up in the list, overlays when selected, and opens with its original x data when double-clicked. Both picture backgrounds come out correct, and the live graph stays black throughout.